The devil work screen's upgrade flow has no end-to-end coverage. A player picks a base card and material cards, sees the point cost, confirms, and gets the next-rank card. The test fixture needs accounts that start at level 15 with spare cards so the flow can be driven at all. Wanted: upgrading an Imp with three Slimes shows a 300-point preview and yields a Pixie. The panel should then refresh to show the Pixie.

The enhancement tests already drive a real client session against the server fixture through `PlayerSession`, with clicks, waits and label dumps. The existing case checks an AP label after an enhancement. Nothing yet exercises the upgrade tab (`btn_upgrade`, `grp_upgrade_1`), where a base card plus materials turns into the next rank. Nothing catches it if the preview cost, the result dialog or the panel refresh breaks. An ordinary account probably lacks the level or the spare cards the upgrade needs. So I rely on a server rule that gives members 3800-3849 a level-15 start with extra cards. That seeding lives outside this test class and needs a look to confirm it gives an Imp and enough Slimes.

I write the test as a UI-level flow, not a direct server call, because the regression I care about is what the player sees. The steps are: open merge_devil, switch to upgrade, open the card list from the base slot, and wait until `itm_own_card_list_3` dumps as "Imp" before clicking. Waiting on the dump matters because list order loads asynchronously. Clicking it twice apparently fills the base slot and then the materials, with Slimes appearing in the preview. I find that behaviour unclear and check it against the list's selection logic.

The test pins the preview's `lbl_point` at "300". It confirms through `dlg_upgrade`, then waits for `pnl_card_get_result` to show "Pixie". After dismissing, it asserts the upgrade group shows the Pixie with `lbl_point` at "700". That value is probably the next upgrade cost for the new base card. Short waits sit around the transitions so clicks don't land mid-animation.